The pending-workflow bank list methods still return the legacy SDSPersonBankListDC data contract. The surrounding service methods, such as getApprovedList, getCompletedBankList and the pending-workflow list, are moving to the DRABETRO-prefixed bank list contract. getEssWFPendingList and its implementation should return and construct the same DRABETRO contract. That way every bank-list endpoint exposes one consistent type to callers and to pre/post event handlers, and the mismatched signatures do not break compilation or consumers that expect the new contract.

Right now getEssWFPendingList returns SDSPersonBankListDC, and so does its implementation dqo. dqo declares its result as that type and builds the list with SDSPersonBankListDC.construct(). In the post-event path it casts prePostArgs.getReturnValue() back to SDSPersonBankListDC. The sibling methods in the other service classes now return DRABETROPersonBankListDC. If this method keeps the old type, one bank-list endpoint gives callers a different contract from the rest. Post-handlers that set a DRABETRO list as the return value would then probably fail the cast at runtime.

I'll keep the fix to a type swap, which is the same pattern used in the other files. Five places change: the public wrapper's return type, dqo's return type, the local result variable, and the construct call and cast inside dqo. A wrapper or adapter that turns one contract into the other would keep both types alive, and that goes against the goal of a single contract. The per-item type SDSPersonBankDC stays as it is. The list holds those items, and none of the sibling methods rename the item type either. The MPESSWorkerBankAccount query and the language handling are untouched. That includes the DefaultParameterValue(true) flag `a`, which the wrapper checks before the language id is applied.

I still need to check a few things in the other files. DRABETROPersonBankListDC should offer the same construct() and add methods that dqo uses. Any subscribers to this method's pre/post events need to handle the new type. The service contract or operation metadata that exposes getEssWFPendingList may declare the return type separately and should match. A test should call getEssWFPendingList for a record with pending ESS bank changes and confirm that a DRABETROPersonBankListDC comes back. It should also confirm that the list is empty, not null, when nothing is pending, and that a post-handler replacing the return value still passes the cast.